The import method's body sits inside a try/finally, but it was never indented under the try. The using block for the ImportBatch, the row loop and the closing braces all line up with the try itself. That makes it hard to see which braces close the loop, the using block and the try, and where batch.Complete() runs relative to the finally. Please fix the layout so the nesting reads correctly, with no change in behaviour, so the method can be reviewed and changed safely. Other files with the same problem are being cleaned up in the same way.

The method opens a try, and inside it a using block creates an ImportBatch with a ten-minute span and calls Refresh(false). It then walks the rows of CurrentData that are selected with Status 0 or -1. For each row it first checks for cancellation. It then claims the row with a conditional UPDATE and runs ImportRow. It writes the final status only if the row is still at -2 and touches LastEdit on Import_Status row 3. Last, it updates the in-memory row and raises OnImportProgress and OnRowImported. After the loop, batch.Complete() runs and the finally follows. The logic holds together, but the layout does not match it.

The problem is only indentation. Everything inside the try starts at the same column as the try keyword. Near the end, the closing brace of the foreach, batch.Complete() and the closing brace of the using block sit one level too far out. Two braces then stack in front of the finally. Anyone reading it has to count braces to confirm that Complete() is inside the using block and runs only when the loop finishes. That matters here, because the comments stress that a cancel path disposes the batch without Complete.

I am keeping this to whitespace only. I could pull the loop body into a helper, or split the claim, import and status-write steps into their own methods, since the structure almost asks for it. Either would move logic, though, and would need real review of the cancel path, the exception thrown when the status update fails, and ReleaseLockImportData in the finally. A pure re-indent leaves every statement where it is. It is trivial to review with a whitespace-ignoring comparison, and any refactor can follow later on a readable base.

A few details need care. The SQL string literals and parameter order must stay exactly as they are, because only their leading whitespace moves. The brace that closes the if/else, after the LastEdit update, has to land at the right level so the switch stays outside the else and still counts skipped rows. The switch, the dr assignments, AcceptChanges and both event calls must stay inside the foreach. A line that holds only trailing whitespace, after the ImportStatus initialiser, can stay as it is or be trimmed; neither changes anything. I am not touching the comments, only shifting them with their code.

The same pattern, a try wrapped around a block without re-indenting it, appears in the order sync code and in the client-setup loop that builds the connection strings. I am fixing those the same way in the same pass, so the style stays consistent. Each also needs only a whitespace change, with its comments and statements kept in order.

There is no new behaviour to test, so the check is that nothing moved. The project should build. A whitespace-ignoring comparison of the method should come out empty, which shows that statement order and brace pairing are unchanged. Any existing import tests should still cover selected rows, a row whose status changed elsewhere, a failed ImportRow and cancellation. I would rerun them and expect the same outcomes, especially that cancelling still leaves the batch uncompleted and that the finally still runs.